The message classes hard-code the packet buffer size (65 bytes) and the maximum payload check (60) as literals, repeated in each class. These numbers should come from one shared place, so that a change to the packet layout does not need edits in every file.

Right now MemEbProtocolMessage allocates _packet as new byte[65] in both constructors, and the Payload setter rejects a PayloadCount above 60. The payload is copied starting at offset 5. The same literals appear in InfoEbProtocolMessage, and the transport message classes index fixed positions such as 0 through 4. Keeping these numbers duplicated is fragile. If the frame layout changes, one class could drift away from the others.

The fix is to use BufferOutSize for the allocation and _MAX_PACKET_DATA for the upper bound. Both probably live on a shared base class, and I still need to confirm their values. If BufferOutSize is 65 and _MAX_PACKET_DATA is 60, behaviour stays the same. I'm leaving the error message text ("canot be longer than 63 bytes") as it is, even though it doesn't match 60. I'm also leaving the copy offset of 5 alone for now. A test should pin down that a payload count of 1 and the maximum are accepted, that 0 and maximum+1 throw ArgumentOutOfRangeException, and that the packet length equals BufferOutSize.